Many UI tests fill in a form with the same copied loop: for each "Name=Text" pair, find the control by name, focus it, and type the text. That duplication is noisy and easy to get wrong. I want one shared, readable way for tests to type values into named fields, and it should handle text that itself contains "=".

Right now every test, including this Einzüge one, loops over strings like "inpBuDatum=31.03.2024". It splits each on "=", finds the control with frm.Controls.Find(..., True)(0) (or the Feld helper in some files), focuses it, and calls Tippen. The loop appears in the Zahlungseingang, MahnDruck, BkAbr, Direktbuchen, Steuer, KontenDruck, Zinsliste, Wertsicherung and Hilfsprogramme tests. Splitting on every "=" and taking index 1 drops anything after a second "=", so a value such as a formula or a free-text note would be cut short without any error.

I'll move this into the Tastatur module, next to Tippen and Drücken, as a ParamArray helper that takes the window and the "Name=Text" pairs. It splits with a count of 2, so only the first "=" separates name from text. It keeps the same order: find recursively, focus, then type. Each test's loop becomes one call, and each test keeps its existing checks afterwards. It would help to add a test that types a value containing "=" and checks that the whole text arrives.